Decoding a Rendalor SpecifiedBts header whose channel-count argument is missing currently crashes with an ArgumentNullException. Such frames should decode without throwing: the channel count keeps its default and the rest of the header is handled as usual. The sibling message parser fails the same way and needs the same fix.

Right now the channel-count argument, argNoCh, goes straight into Encoding.ASCII.GetString and then Int16.Parse. The comment says this happens before any null check on the other header arguments. When MessageParser hands back null for a missing count, GetString throws ArgumentNullException, and the decoder fails before its existing handling of missing arguments is reached. I want to guard only the conversion and parse with a null check. If argNoCh is null, numberOfMeasuredChannels is not assigned and keeps its default. I still declare value before the guard, initialised to null, in case code further down reads it. Whether the later code behaves well with a null value probably still needs a look. Present but non-numeric or out-of-range text still throws FormatException or OverflowException, as the comment describes.

The other message class parses numOfChannelData into this.numberOfMeasuredChannels the same way, so it gets the identical guard. Tests should feed each decoder a frame with no channel-count argument and assert that it does not throw and that NumberOfMeasuredChannels stays at its default. They should also check that a valid count still parses.